Two faults in the display pipeline need fixing. When a unit processes several input frames of one event together, the result holds duplicates: each frame's entry also carries the output of every frame processed before it. The caller should get exactly one output per input, in order. Separately, the X-range lookup treats minX and maxX differently. minX prefers the visible limit, but maxX prefers the full range, so the right edge ignores the visible limit whenever a full range is set. Both ends should prefer the visible limits and fall back to the full range.

In the multi-frame path, the handler builds a new list from the input frames and then replaces m.Value with it. RealtimeProcessingOutput is cleared once, before the foreach. After that, each Execute(item) appends to it, and whenever it is non-empty, the whole accumulated buffer is copied into clonedList. So frame N contributes the outputs of frames 1 through N, and the existing comment openly documents this. The fix is to clear RealtimeProcessingOutput at the top of each iteration, so every AddRange copies only the current frame's output. I prefer that to tracking a start index, because nothing else in the loop needs the accumulated history. The comment needs rewriting to match. A frame that produces no output still adds nothing, because of the Count > 0 guard. A test should push two frames through one call and check that the resulting FrameTimes are exactly those two, once each.

In the scale computation, minX reads VisibleMinX first and falls back to MinX when the result is negative infinity. maxX does the reverse: it reads MaxX first and falls back to VisibleMaxX. Probably this was a copy slip, and the comment was later written to describe it rather than to question it. The result is a range that mixes a visible left edge with a full right edge. I swap the two parameters so maxX reads VisibleMaxX first, keeping the positive-infinity sentinel and the null-record default. I also update the comment. When neither maxX parameter is set, the value stays positive infinity, as before. A test could set both MaxX and VisibleMaxX to different values and check that maxX equals VisibleMaxX.